The core library has its own internal `Crc32` class that just wraps the framework's CRC-32 hasher and adds nothing but a renamed property. That duplicates a framework type under the same name, which is confusing. Remove the redundant wrapper and use the standard hasher directly, with CRC checking behaving exactly as before.

Right now the internal `Crc32` sits next to `ZipMetadataReader`. It holds a `System.IO.Hashing.Crc32`, forwards `Append` to it, and exposes `Value` as `GetCurrentHashAsUInt32()`. It has the same simple name as the framework type, so inside `Moa.Core` the name `Crc32` resolves to the internal class even when `System.IO.Hashing` is imported. It adds no behaviour. I'll delete the class and add `using System.IO.Hashing` in both files. Each `.Value` read becomes `GetCurrentHashAsUInt32()`: the gzip trailer check in `VerifiedGzipStream` and the per-entry check in `ArchiveService` that throws "CRC 검사에 실패했습니다".

I'm not renaming the wrapper, because it would still be a pass-through. `CopyExactlyAsync` takes the hasher as a parameter, so its parameter type should probably now resolve to the framework class. The same goes for the field type of `_crc`. Anything else that names `Crc32` needs checking for compile errors. Tests should confirm that a corrupted zip entry of the correct length still fails its CRC check. They should also confirm that a gzip stream with a bad trailer CRC or size still throws, and that valid archives extract cleanly.